The create-group dialog and the other rename and attribute prompts still use the single-line attribute dialog, so names and descriptions can't span several lines. The group, model, comment, section and action prompts should all use the multi-line attribute dialog. The view-rotation property should also read clearly.

Creating a group takes the name from GroupCtrl.GetNewGroupName and a localized "Create Group" title, then opens FrmAttribute. A group is created only when the dialog returns OK and Description is not empty, and that text becomes the group name. Most other prompts in the controls build the same dialog, some with vo.Review_Kind, some with a title and text, some with a title only. So I'm moving every caller to FrmAttributeMulti rather than changing FrmAttribute in place. I still need to check that FrmAttributeMulti has the (title, text), (kind, title, text) and (title) constructors and the Description property, because the OK and empty-description logic depends on them.

While I'm in this file I'm renaming the backing field aew, whose name is unclear, to _viewRotateDegree. The accessors keep NoInlining and their behaviour is otherwise unchanged. A test should confirm that cancelling or leaving the text empty creates no group, and that multi-line text comes through as the name.